The boundary monitor builders in the Fluent utilities are harder to read than they need to be. The Flow monitor builder's private method has a stray "W" in its name (MakeBoundaryMonitorsForWFlowSpec). Several methods assign a result to a temporary and then return it, or set a flag through an if block, for no reason. Monitors are built in a variable called retItem, and an object initialiser carries a redundant "as Expression" cast. The naming-and-id helper in MonitorUtils is called just Ids. I want this code tidied for readability, with no change in behaviour.

In the Flow monitor class, BoundaryMonitorsCreatable sets retValue to false and flips it to true inside an if that tests whether any physics condition is a Flow. That is just the Any call itself. MakeMonitors stores the result of MakeBoundaryMonitorsForWFlowSpec in monitorsForScenario and returns it. The private method builds a lazy Where/SelectMany query into retMons and then returns that. None of these temporaries does anything, so I will return the expressions directly. I will also rename the method to MakeBoundaryMonitorsForFlowSpec, because the "W" does not match anything the method does. It is private and static, so the only caller to update is MakeMonitors.

MakeFlowMonitor and the interface-flux builder MakeInterfaceMonitorForFluxes follow the same pattern. Each news up a BoundaryMonitor into retItem, sets its properties one by one, and returns it. I will rename the local to monitor, which says what it holds. The ValueAndUnit initialiser is cast "as Expression" before it goes into ConvergenceTarget. ConvergenceTarget is probably typed as Expression, with ValueAndUnit deriving from it, so the cast is a no-op upcast and can go. I do not need to confirm beforehand that the property type actually accepts ValueAndUnit through an implicit conversion, because the compiler will catch it if I am wrong. In the wall static-pressure and temperature builders, an object initialiser is assigned to monitor and then returned, so those can return the initialiser directly. The interface-flux MakeMonitors drops its temporary in the same way as the Flow one.

In MonitorUtils, the local function Ids adds both the zone name and its id to parallel lists, so I will rename it AddNameAndId at its declaration and at both call sites. It stays a local function. Pulling it out would mean passing names and the id list around for no gain.

I am deliberately not restructuring the lazy query into a materialised list, and not changing how names or ids are assigned. The comments already note that the query is re-evaluated with fresh ObjectIds on each enumeration, and that names collide across flows or interfaces. Those are behavioural questions that need their own change and their own review of callers. Folding them into a rename would make both harder to check. Every edit here has to be a pure rewrite: same filtering, same per-monitor fields, same name strings.

Tests should hold behaviour steady across the refactor. BoundaryMonitorsCreatable should return true only when a Flow condition is present. MakeMonitors should yield monitors whose PhysicsRegion and FluidCondition match their source condition, with a Halt operation whose target value equals the engineering convergence criterion and a MonitorBoundary location. The Name should be "Auto" plus the variable. For MonitorUtils, the names and ids lists should still come out paired and in matching order.